Several handlers in the OneC driver code keep the documents they open in single-letter locals, `x` or `c`. This happens in the registration/re-registration cases, in the cash in/out non-fiscal document, and in the FS status report. When you read these blocks you cannot tell what kind of object is being filled and completed. I want the locals to have meaningful names so the code is easier to follow and review. Behavior must stay exactly the same.

Right now, case 1 of the registration switch stores the result of `ecr.Service.BeginRegistration(cashier)` in a `Register x`, fills it with `FillRegDoc`, and calls `Complete`. Case 2 declares `RegBase x`. It assigns either `BeginRegChange` or, when `par.ReasonCode` equals 1, `BeginChangeFs`, then calls `FillRegBase` and `Complete`. The cash operation stores the result of `ecr.Shift.BeginNonFiscal(docType)` in `var x`, adds a cash `Tender` with `damount`, and completes it with `DocEndMode.Default`. The report handler keeps `BeginReportFs(input.CashierName)` in `var c`, reads `ecr.Info.OfdStatus` into `ost`, and then completes it. The names say nothing about what each object is.

I'll give each local a name that reflects its role. In the two registration cases it becomes `reg`. Each case has its own braced scope, so reusing the name causes no conflict. The non-fiscal document becomes `doc`, and the FS report becomes `report`. I won't rename any calls, types or parameters. Only the local identifiers and the places that use them change, and so do the assignment targets in the `if`/`else` branches. The order of calls stays the same, including reading `OfdStatus` between beginning and completing the report. The catch block after the non-fiscal document may also refer to the old name. I need to check that and rename any use there so it still compiles.

No behavior changes, so I don't need a new test. The existing driver tests, if any, and a clean build should confirm nothing moved. The key check is that the build succeeds with no stray references to `x` or `c` left in these scopes.